The pre-generated Entity Framework mapping views for OrdemCargaPedidos and OrdemCargaStatus still select from the old VallaRelOnlineModelStoreContainer store container. The model's store container is now ZalroLixModelStoreContainer. The entity-set keys, such as "ZalroLixEntities.OrdemCargaPedidos", already use the new name. These two views need to point at the current store container so the views match the model and queries against these sets work instead of failing view validation or lookup.

In the generated views class, each method builds an Entity SQL string with a StringBuilder, and the OrdemCargaPedidos method returns it paired with a key. For OrdemCargaPedidos, the key is "ZalroLixEntities.OrdemCargaPedidos" and the comment already names the ZalroLixEntities container. The FROM clause, however, still reads VallaRelOnlineModelStoreContainer.OrdemCargaPedidos. The OrdemCargaStatus view has the same stale FROM clause. The cause is probably a container rename that reached the conceptual side and the keys but missed these view bodies. EF checks the view text against the store schema, so the old container name would break these entity sets.

The smallest correct fix is to change only the container name inside those string literals. The column projections, the True AS _from0 marker and the T1 alias stay as they are. Regenerating every view would also work, but that would touch far more text than this problem needs. The literals are split across concatenated lines, so the new name has to land at the join points without a stray space or a broken token. The same stale name may appear in other views or in the views hash in this file, so I still need to search for VallaRelOnline across the file and the project. A test should load the context and run a simple query on each of these two sets, to confirm EF accepts the views and hits the right tables.